The Ethernet upload broadcast wrapper doesn't compile against the updated native and type layers. The raw sin_addr field on the socket address is gone, and the box category enum has a new name. The IPAddress and Category properties need to keep working for callers.

Today the IPAddress property builds a new IPAddress from broadcast.outAddr.sin_addr. The Category property returns a BoxCategory by casting element 247 of the array from getArrT0. The outAddr structure now offers an IPAddress property of its own, so I read that directly instead of reaching into sin_addr. That leaves the address conversion, including byte order, to the structure that owns the field rather than repeating it here. The category enum is now CouplerCategory, so the property type, its XML doc reference and the cast in getBoxCategory all change to it. Element 247 stays the source.

The private helper keeps its name getBoxCategory so the change stays small. Callers that switch on BoxCategory values will need a look to make sure they now use CouplerCategory. A test should check that IPAddress matches the broadcast's source address. It should also check that Category decodes a known raw value at index 247 to the expected CouplerCategory member.